The keyboard-resize handler in the Android platform code stores the visible display frame and its bottom edge in terse variables (`r`, `cHeight`). This makes the resize logic hard to follow. Rename them for clarity, with no change in behaviour.

The layout handler asks `currentContent.GetWindowVisibleDisplayFrame` to fill a Rect. It takes that Rect's `Bottom` and compares it with the cached `_viewableHeight`. When the two differ, it computes `viewHeightDiff` against `RootView.Height`, resizes, calls `RequestLayout`, and caches the new value. The local names `r` and `cHeight` give no hint that one is the visible frame and the other is the viewable bottom edge. The nearby comments already talk in terms of the visible frame's bottom edge, so the code should use the same terms. I'll rename them `visibleFrame` and `viewableHeight`. That mirrors the field `_viewableHeight`, so the comparison reads as "new value vs cached value".

This is a pure rename. The condition, the arithmetic, the exception handling and the first-pass behaviour (the field starts at 0) all stay exactly as they are. I'll also rename a misleading `applicationInsightsService` local in the other file to `appCenterService`, because it actually holds an `IAppCenterService`. No new test is needed. Existing behaviour around keyboard show and hide should simply still hold.